The Calroren command builders assume every sensor occupies exactly two registers, both for the start address and for the register count requested. Devices that use a different number of registers per sensor get the wrong addresses and read lengths. The per-sensor register width should follow the configured value.

Both command builders compute the start address as StartAddress plus (sensorAddress - 1) times a literal 2. The ranged-read builder also asks for count times a literal 2 registers. That matches the comment's example, where sensor 4 starts at 16 when StartAddress is 10. But it ignores the register-per-sensor width the class already exposes as RegCount, which I expect to be defined elsewhere in the class. On a device configured with another width, reads land on the wrong sensor's slot or fetch too few or too many registers.

I'll use RegCount in all three places instead of adding another parameter, so offset and length always agree with each other. The comments that talk about "twice" and a "two-register slot" describe the default case only, and I may reword them. The result is still cast to short, so a large sensorAddress times RegCount could overflow. A test should check, with RegCount at 2, that sensor 4 still maps to 16 from 10. With a different RegCount, it should check both the address bytes and the count bytes.